The Ancient Ruins protocol enums have no single, consistent set of member names. The serializer for ClearAllAncientRuinsResponse calls the operation states NullOp, Success, Failed, NotEnough and NotPossible, and the phases NONE, DOING and RESULT. Other message serializers use different names for the same wire numbers, and the dig-type enum has the same problem. The code cannot agree with one enum definition, and a reader cannot tell what a value such as 3 means. Every Ancient Ruins message should use one clear, prefixed naming scheme. The bytes on the wire must not change.

In ClearAllAncientRuinsResponse the writer maps AncientRuinsOperationState by hand: NullOp to 0, Success to 1, Failed to 2, NotEnough to 3, NotPossible to 4. Anything else falls to the default branch, which throws. Phase goes out under field header 13 with NONE as 0, DOING as 1 and RESULT as 2. The reader starts its locals at NullOp and NONE. It maps each incoming integer back through a switch and calls ThrowEnumException for any number it does not know. The mapping is explicit in both directions, so the member names are the only thing tying these numbers to a meaning.

The trouble is that other serializers use these same enum types with completely different member names. One reader maps operation state 0 through 4 to ANCIENT_RUINS_NORMAL, ANCIENT_RUINS_CONFLICT, ANCIENT_RUINS_USE_SHOVEL, ANCIENT_RUINS_FINISH and ANCIENT_RUINS_DEFAULT. The same reader maps phase to NORMAL, OPEN_FIRST_ROUND and OPEN_SECOND_ROUND. Wire 3 is "NotEnough" in one place and "FINISH" in another, and those cannot both be right. Two dig-type serializers disagree the same way: OPEN_CELL and SHOVEL_OPEN_CELL in one, ANCIENT_RUINS_DIG_TYPE_REWARD and ANCIENT_RUINS_DIG_TYPE_BOMB in the other. One enum definition cannot satisfy all of these, so I settle on one name per wire number and use it everywhere.

For operation state I use the ANCIENT_RUINS_OPERATION_ prefix: UNKNOWN, SUCCESS, REJECTED, SERVER_BUSY and DIG_IN_PROGRESS for 0 to 4. For phase I use ANCIENT_RUINS_CLOSED, ANCIENT_RUINS_ACTIVE and ANCIENT_RUINS_DISPLAY for 0 to 2. I considered two other routes and rejected both. Casting the integers directly would drop the explicit switches, and with them the throw-on-unknown behaviour both directions rely on. Keeping the old names as aliases would leave the ambiguity in place. Renaming only the members keeps every switch, every integer and every default exactly as it is.

The zero values need care. The reader's starting values for token4 and token12 have to stay at wire 0, because a missing field must still decode to the same thing. So they become the UNKNOWN state and the CLOSED phase. Dig type uses the same rule: its "omit when default" check compares against whatever is named for 0. An out-of-range value is still rejected in both directions. The comment in the reader notes that a server adding a new member will make older clients fail to read this message, and that stays true; renaming does not address it. I also keep the case order the same, so each number still lines up with its new name.

The rename has to reach everything at once or nothing builds. That means the enum declarations for AncientRuinsOperationState, AncientRuinsPhase and AncientRuinsDigType, and every serializer that reads or writes them. Game logic that compares against the old names also needs to change, and I still need to search for those uses. Some nearby comments mention old names ("OPEN_CELL is wire value 0", "REWARD 0, NONE 1, BOMB 2, MISS 3"). They probably need updating too, so they do not describe members that no longer exist.

A test should round-trip every operation state and phase value through ClearAllAncientRuinsResponse. It should check each encodes to the same integer as before (0 to 4 and 0 to 2), so the wire format is provably unchanged. It should also check that a message with no state or phase field decodes to the zero members. Finally, it should confirm that an unknown integer on either field still raises the enum exception rather than producing an unnamed value.